The shared point constant that many call sites pass as the second argument to `FindFace`, or use as a fallback when no connector or match exists, is named as if it meant "the origin". Readers take it for a real location or direction. The name should say that no meaningful point is given.

In this file, when the route line's part casts to a `FabricationPart`, I look up a face with `geometry.FindFace(..., PointRegistry.OriginPoint)`. I then cast it to `PlanarFace`, and keep the default when the face is missing or the transformed face vector is not close to the route line's direction within the stored tolerance. The second argument is not an origin in any geometric sense; it is probably a placeholder. Elsewhere the same constant stands in for a missing connector direction, a missing hit point, or an unset location. Calling it `OriginPoint` invites someone to treat it as a real coordinate.

I am renaming it to `NoPoint` rather than adding a second constant. Two names for one value would leave the ambiguity in place. Whether the underlying value itself changes still needs a look in `PointRegistry`. Every use must move together, including the direction fallbacks that `IsCandidate` compares against. Comments that still say "origin point" should probably be updated too. A test should check that `FindFace` picks the same face as before, and that the connector-less fallbacks behave the same.